The main map draws every department's passages, including departments the player hasn't opened yet. Only opened departments should be visible. A department opened later, for example Yesod, should show up on the map the next time the Main scene is loaded. Without this, the map misrepresents what the facility actually has.

Right now GameManager's stage setup runs EnergyModel.instance.Init() and then goes straight on to CreatureManager.instance.OnStageInit(). Nothing ties a passage's isActivate flag to whether its department is open, so the map layer has no basis for hiding anything. I'll set the flag during stage init. For every Sefira in SefiraManager.instance.sefiraList, each passage gets isActivate set to whether PlayerModel.instance.GetOpenedAreaList() contains that sefira. The assignment is unconditional, so passages of closed departments come out false and passages of opened ones come out true. Because this runs on every stage start, an area opened mid-game is picked up on the next scene load without any separate refresh path.

SefiraMapLayer also has to set each passage object active according to model.isActivate. It can log how many passages are in use. The existing look test still counts every passage view, so it needs GetComponentsInChildren(true) to include the inactive ones. A new test should pin down the behaviour. After StartDay, Yesod's first passage should be inactive and absent from the scene while Malkut's is present. After OpenArea(YESOD) and reloading Main, Yesod's passage should be active and found.